Several console form files carry `using` directives for namespaces they no longer reference, such as compliance categories, machine-group popups and controller customizations. This clutters the code and makes real dependencies harder to see. These files should import only the namespaces they actually use.

This file imports MELRERO.Data.Protect.Reporting.ComplianceCategories, MELRERO.Protect.Forms.MachineGroup.Popups and MELRERO.UI.Controllers.Customizations alongside its real dependencies, such as the machine, credential, email and input-panel namespaces. From what I can tell, nothing in the file resolves a type through those three anymore. The same kind of leftover imports sit in the main form, the reports forms and the ribbon-related files, so I'm sweeping them together rather than fixing one file at a time. Deleting the directives is the simplest fix. Keeping them costs nothing at runtime, but they make the file appear to depend on reporting and customization code it doesn't touch.

The risk is that a type or extension method still comes in through one of these namespaces. If so, the build fails, which makes the mistake loud rather than silent. I'll rely on the compiler instead of searching by hand. In the main form, importing `MELRERO.ReportEngine` and `MELRERO.Branding` makes the short `Email.EmailRecipientSelector` reference ambiguous, so those references need to be qualified as `Forms.Email`. No behaviour changes. A clean build is the test, with existing UI tests passing unchanged.